Level data can give a Nazi titan boss a time limit, but today the boss ignores it and stays on the field until the survivors kill it. A time-limited titan should leave the level once its time has passed in game, not counting pauses or time after its death. It should be counted as gone by the enemy manager, and the wave and game should go on normally after it leaves.

Right now ZombieAbominationNazi gets its per-frame work only from WalkingZombie's private Update. Its Init takes the ItemData but never reads LimitTime, so a titan given a limit behaves like any other. To add a countdown I have to hook into the frame loop. The cleanest way is to make WalkingZombie.Update protected virtual, then override it in the titan and call base.Update first so the stomping and attacks keep running. I also override Init to store data.LimitTime after calling the base.

The timer should only run while a limit is set, so a value of zero or less means no limit. It should not run after the titan is dead, before readyToWork is set, or while GameUIManager reports a pause. Otherwise a paused or dying titan could still leave. Once the timer reaches the limit, I call EnemyManager.EnemyDeathByTimeLimit and destroy the object. That call is meant to take the titan off the enemy list, and it probably bumps TotalDeathEnemyCount, but I still need to check how it does that. A test should pin down several things:
- In a wave with an unlimited titan and a 2 s titan, only the limited one disappears, at about the right frame.
- The other titan stays at index 0.
- The death count becomes 1.
- The game stays in S_Gaming afterwards.